The report editor tests that drive a file dialog are unreliable on Mono. The helper types a path into the dialog and presses Save or Open the moment the dialog appears. Mono's file dialog lists its folder on a thread of its own, so at that moment the dialog is not ready, and the chosen file may not be the one the test meant. These tests should pick their file reliably on Mono.

Separately, the test for saving a new report never checks the status picked on the finish page. It should confirm that the chosen status reaches T_CROSS.

ChooseFile currently returns a step that runs as soon as the dialog is handed to it. The step walks the form's controls, puts the path into the editable ComboBox (the one whose DropDownStyle is DropDown), and calls PerformClick on the button labelled "Save" or "Open". On Mono the dialog fills its folder listing on a separate thread. That work can still be running when the step acts. The typed path and the click can then collide with the listing, so the outcome depends on timing.

I'll defer the work with a WinForms Timer set to 1000 ms, doing the same fill-and-click in its Tick handler. Its Tick runs on the UI thread while the dialog's message loop keeps going, so the listing can finish in the meantime. Thread.Sleep inside the step would block that loop. It would probably also stall anything the listing needs to post back to the UI. Waiting for the listing to end would mean reaching into Mono's dialog internals, which is worse than a fixed pause.

The handler disposes the timer first thing, so it fires only once. The cost is a second per file dialog, which is acceptable in tests. The doc comment should say why the pause exists, so nobody removes it as noise.

For NewReportIsSavedWithItsFieldValues, I expect the existing NewReport helper hides the finish step, so there is no place to choose a status. I'll drive the steps inline instead. The test opens the editor with OpenEditor(0), calls Header, and fills the values with Vals("Keine Auffälligkeiten.", True). It then takes the private pan_fertig field by reflection and checks its opt_status3 radio button before calling Finish. After that it asserts the editor is disposed and takes the new row as max(ID) from T_CROSS. The test should pin down that STATUS is 3, alongside the checks it already makes: no dialogs raised, PATIENT_ID, TITLE and BETREFF. Other tests that use NewReport can keep it. I still need to look at whether any of them should assert a status too.